The illegal-information export page works, but its connection-string handling is hard to follow. The key arrays are named db_user, db_pass and db_name, while the values parsed from them carry a trailing "1" (db_name1, db_user1, db_pass1). That makes the page easy to misread and easy to break. Several strings also have ToString() called on them for no reason. This page should read cleanly, as its sibling export pages should, without changing behaviour. The same database name, user and password must still be passed to the export, the same file must be downloaded, and the operation must still be logged.

The handler reads the "conStr" connection string and decrypts it with StringFormat.Decrypting. It then takes the database name, password and user by calling Regex.Split with a key string, case-insensitively, and keeping the text after the key up to the next ';'. The key strings live in one-element arrays named db_user, db_pass and db_name. The parsed values are db_user1, db_pass1 and db_name1. That naming is backwards. The names that read like the values are really the keys, so anyone editing this could easily pass a key where a value belongs. I want the arrays called db_userKey, db_passKey and db_nameKey, and the plain names used for the values that go to op.DataBaseFFOut.

The ToString() calls are noise. ConnectionString is already a string, and each element of Split(';') is a string, so dropping the calls changes nothing. The Trim() calls stay. The temporary path variable is used only once, so I can pass Path.Combine(filePath, "FeiFa.xls") straight to DownLoad. I am deliberately not pulling the three parse lines into a helper or switching to a connection-string builder. Either would change how a missing key fails. Today the [1] index throws and the catch shows the failure message, and the comments describe exactly that. This cleanup should stay behaviour-neutral.

Some details must not slip. The argument order into DataBaseFFOut stays name, user, password, matching the old db_name1, db_user1, db_pass1 order. The keys contain no regex metacharacters, so splitting on them behaves exactly as before. The logging call after DownLoad still needs both Session["aID"] and Session["aName"], and I leave it alone. The sibling BeiAn export page has the same pattern with even vaguer names (separwww, separwwwD, and a local called Path that shadows System.IO.Path). It should get the matching rename so the two pages read alike. Other pages with redundant ToString() calls on strings can get the same tidy-up.

There is no new behaviour to test, so a check should show that nothing moved. For a decrypted string such as "...;initial catalog=netdb;user id=sa;..." the export should still receive "netdb" and "sa". Mixed-case keys should still match. A string missing one of the keys should still land in the catch with the failure message. FeiFa.xls should still be served from the upload folder.